The client profile search view crashes with a NullReferenceException when search results are assigned to the tree. This happens on the first search and when a search is refreshed, whenever a result item's container has not been generated yet. Expanding, selecting or auto-expanding a single result should work without throwing. Items whose container is unavailable can be left alone.

Separately, the CanDisableGDS property stores the opposite of what it is assigned. When it forces GDS to be disabled, bound controls are not told about the change. Assigning CanDisableGDS should store the value as given, and the UI should reflect any resulting change to DisableGDS and IsDisabledGDS.

Right now, once BusinessCollection is assigned, the code loops over every item. For each one it calls ItemContainerGenerator.ContainerFromItem, hard-casts the result to TreeViewItem, and attaches the Expanded handler. When the collection has exactly one item, it does the same cast to set IsSelected and call ExpandSubtree. The refresh path on TreeViewInstance follows the same pattern, and it also uses the cast to reselect the Company whose Name matches the previously selected value. ContainerFromItem returns null for any item that has no generated container yet. The TreeView generates containers lazily, during layout. So straight after the collection is replaced, some or all lookups return null and the member access throws.

The fix has two parts. First, I'll call UpdateLayout on the tree before the lookups, so the generator has a chance to build containers for the new items. Second, every lookup becomes an `as TreeViewItem` with a null check. I considered deferring all of this to a StatusChanged handler on the ItemContainerGenerator, or to a Dispatcher callback. Either would move the handler attachment out of this synchronous flow and make the single-result auto-select timing harder to reason about. UpdateLayout keeps the existing ordering. The null guard covers whatever it cannot promise, for example virtualized or off-screen items. The cost is that an item still missing a container simply won't get the Expanded handler, so lazy expansion for that node won't fire through this path. That is a degradation I accept over a crash. I'll also collapse the repeated ContainerFromItem calls into one local per use, which reads better and avoids redundant lookups.

Some edge cases stay as they are. BusinessCollection.Count() and First() still enumerate the sequence again, which the existing comment already warns about, and I'm not changing that here. The refresh loop still casts each item to Company, so a non-Company result would still throw. The null guard only addresses containers. When the tree is null or has no generator, the outer check still skips everything, as before.

The CanDisableGDS setter has its own bug. It stores !value, so the getter returns the inverse of what was assigned. Then, when the stored flag is false, it writes disableGDS = true straight to the field, so no change notification goes out for DisableGDS or IsDisabledGDS. I'll store value directly and assign through the DisableGDS property, so its setter raises notifications. I still need to check whether the DisableGDS setter raises IsDisabledGDS itself, and whether it has side effects I don't expect. Flipping the stored meaning also changes behavior: setting CanDisableGDS to true now leaves disableGDS untouched, where before it forced it on. Any caller that relied on the inverted behavior probably needs a look, as do bindings in XAML that might have compensated for it.

No other files need to change for this. Still, I should search the views for bindings to CanDisableGDS, in case one uses an inverting converter that was written to work around the bug.

Tests should pin down three things for the tree. Assigning a multi-item collection to a TreeView that has not been laid out must not throw. A single-item result must end up selected and expanded when its container exists. A refresh with a previously selected Company must reselect the matching name. For the property, the tests should check that CanDisableGDS returns what was assigned, that setting it to false makes DisableGDS true and raises PropertyChanged for DisableGDS, and that setting it to true leaves DisableGDS unchanged.